Several places in this form compare the data manager's StartupMode with YCEUtility.StartupMode.PRIVEVIA by casting both sides to int first. The same cast-to-int habit shows up elsewhere in the project. It turns what should be a typed enum check into a bare number comparison. That makes the intent harder to read, and it lets a mismatched value or type compile without complaint. I want these startup-mode checks to read as plain enum comparisons. The PRIVEVIA-specific behavior must not change: read-only menu clones, region handling, and destination menu handling.

Today every PRIVEVIA check in this file has the form (int)X.StartupMode == (int)YCEUtility.StartupMode.PRIVEVIA. That covers the tree-node setup that makes the Menu04_03, Menu04_03_04 and Menu05 clones read only. It also covers the text/visibility block, the region copy when building tmpDataManager from currentManager, the two region-change checks on dataManager and oldDataManager, and the destination drop-down loop. Because both sides go through the same enum-to-int conversion, removing the casts on both sides keeps each comparison's result the same. This assumes StartupMode is typed as YCEUtility.StartupMode, so I still need to confirm that property's type in DataManager. If it were an int, the enum comparison would not compile.

I am dropping both casts rather than casting only one side or comparing against a literal. Comparing against a literal is the pattern that appears elsewhere as (int)dataManager.StartupMode == 0, which hides which mode is meant. With a direct enum comparison the compiler checks that both sides are the same enum type, and the check names the mode it tests. I am not introducing a helper like IsPriveviaMode, because the comparison is already short and readable once the noise is gone.

The same cleanup applies in related files, and I change those together. The region-name code currently tests the raw value 0; it should name PRIVEVIA instead, with its comment updated to match. That is a correct rewrite only if PRIVEVIA's underlying value is 0, which I need to verify in the enum definition. Other redundant casts go as well. These include the cast on PrintOptionMask, the one on GetNewChannelDataIndex (its -1 sentinel check stays), and the ones on channelData.PUP and on a literal 0x00. The unchecked char cast on buffer[0] also goes, where the operand type already matches. Each of these holds only if the declared types really are int or char. That needs a look, because removing a cast on a narrower or enum type would change overload resolution or fail to compile.

A test should pin down behavior in both modes. In PRIVEVIA mode the cloned usable-channel nodes stay read only, and a region mismatch still triggers the region-change path. In the other mode neither happens. A check that PRIVEVIA maps to the region-name-from-ini branch would catch a wrong enum value.